In the status-loading code of AppStore, the local that holds the effective playlist is named `s`. That name says nothing about what it holds, and the code around it reads poorly. Give it a descriptive name so the override logic is easy to follow. Behaviour must not change.

Right now the handler copies Registered, IsTrial and ExpireDate from the status object `st`. It then starts a local `s` from `st.Playlist`. If the saved prefs dictionary under SavedKey has all three of "host", "user" and "pass", it replaces `s` with `Playlist.Manual(h, u, pw)`, and either way it then assigns `s` to the Playlist property. The single-letter name hides that `s` is the chosen playlist, and it is easy to misread as a string. Similar cleanups are going on across the project: `_c` becomes `_controller`, `face0` becomes `wordmarkFace` or `imageFace`, and `z` becomes `empty`. So I'll rename this one to `playlist` and switch to `var`, matching the other locals here.

The lowercase `playlist` sits next to the `Playlist` property and the `Playlist` type. The assignment `Playlist = playlist` still resolves correctly because C# is case-sensitive, and `Playlist.Manual` still binds to the static member. I'll check that it compiles without ambiguity. Nothing else needs to change. There is no behaviour difference: the manual playlist still wins only when all three keys exist. Existing tests on that precedence should pass unchanged.